The visibility checks in the options screen that decide whether the OpenFeint and Game Center controls are hidden are written as negated equality tests. They are harder to read than they need to be. Please express each one as a plain "is not this platform" check. On-screen behaviour must stay exactly as it is now.

In this block each element is first activated with SetActiveRecursively(true), so that Hide alone decides whether it is visible. Then Hide is called with !(currPlatform == ...). That holds for ofStatusText, ofDashboardBtn and ofSyncBtn against OPEN_FEINT, and for gcStatusText against GAME_CENTER. The negated-equality form makes the reader unwrap a double thought ("not equal to") just to see which platform shows which controls. Writing currPlatform != X is the direct equivalent, and it reads as "hide when not on this platform."

For an enum comparison, != is exactly the logical negation of ==, so no value of currPlatform behaves differently. That includes any platform other than the two named. I'm leaving loginStatus.Hide(!_showStatus) as it is, because that is a plain boolean negation with nothing to simplify. I'm not pulling the repeated condition into a local either, since the request is only about readability of the existing checks. Nothing new needs testing. If there is a check of which controls appear per platform, it should keep passing unchanged.